The standard-view form that builds the employee work-schedule grid no longer compiles cleanly. Its bare uses of `Employee` and `CalendarDayType` have become ambiguous, or now bind to the wrong type, because other names with the same simple name are in scope from the surrounding namespaces and imports. The acceptance-test view has the same problem with `Employee` and `View`. The form's fields, its public fill methods and its private cell-building helpers should refer unambiguously to the domain entities again. This should restore the build without changing how the grid is filled or displayed.

Right now the form keeps `_resultEmployees` as a list of `Employee`. `FillGroupAndEmployeeSelector` and `FillResult` take `Employee` lists. The private helpers `CreateRowCellEmployee`, `GetEmployeeCalendarDay`, `GetEmployeeCorrectDay`, `GetEmployeeAbsenceDay` and `GetEmployeeAbsenceHour` take an `Employee` parameter, and `GetDisplayCalendarDayType` takes a `CalendarDayType`. All of these are meant to be the entities from `Dratara.Daldefen.Domain.Entities`. They are written by simple name and rely on normal name lookup to land there.

That reliance has broken. Another type or namespace called `Employee`, and one called `CalendarDayType`, is now probably visible from somewhere in the containing namespaces or the file's imports. The compiler either reports an ambiguous reference or picks the nearer symbol. A sibling acceptance-test view hits the same thing with `Employee`, and also with `View`, which clashes with `Dratara.Presentation.WindowsForms.Core.View`. I still need to look at exactly which new symbol causes each collision. The symptom is the same in every case, though: the simple names no longer resolve to the domain entities.

I could add a `using` alias at the top of the file, as the acceptance-test view does for `View`, or I could rename the conflicting symbol. Renaming reaches into code this form does not own, and other callers may rely on that name. An alias would hide the ambiguity rather than make it explicit, and it would shadow the other `Employee` for the whole file. Writing `Domain.Entities.Employee` and `Domain.Entities.CalendarDayType` at each use is local and unmistakable. It also resolves correctly: because the code sits inside `Dratara.Daldefen.Presentation.WindowsForms.Views.Standard`, lookup walks outward and finds `Dratara.Daldefen.Domain.Entities`. I will keep the alias approach for `View` in the acceptance-test view, where qualifying every use would be noisier.

I am deliberately qualifying only the names that actually clash. `Group`, `CalendarDay`, `EmployeeCalendarDay`, `EmployeeAbsenceDay` and `EmployeeAbsenceHour` stay as they are, since they still resolve uniquely. If one of them starts to clash later, the same treatment applies. The public signatures of `FillGroupAndEmployeeSelector` and `FillResult` change only in spelling. The type is the same, so the view interface these methods implement should still match, provided that interface also names the domain `Employee`. I need to check that, and the presenter that calls these methods, in case either resolves `Employee` differently.

Behaviour should not move at all. The lookups still match on `EmployeeID == employee.ID` and `Date == day.Date`. `GetEmployeeCalendarDay` still returns a new empty `CalendarDay` rather than null. `GetDisplayCalendarDayType` still prefers the name over the code. Beyond this file, the acceptance-test view's `FillEmployees` needs the same qualification plus the `View` alias. Other files that mention these names by their simple name probably need the same fix wherever the new symbol is in scope, so I should rebuild the whole solution rather than just this project.

Since this is a compile-time fix, the build passing is the main check. A test worth having fills the form through `FillResult` with a couple of domain employees, a corrected calendar day, an absence day and an absence hour. It then asserts that the grid cells come out as before, with later sources overwriting the value and the name/code display options applied. That pins down that the form is wired to the domain entities and not to whatever the other `Employee` is.